Media startup can finish before its supporting objects exist. If Startup completes synchronously, the completion handler runs while the encryption helper, the media options view models and their controller are still null, so completion-time work can fail. These objects should always exist before startup completes.

Right now the StartupCompleted handler is attached and then instance.Startup(Resolver, resourcesInfo) is called at once. Only after that are _encryptionHelper, WifiMediaOptionsViewModel, MediaOptionsViewModel and _mediaOptionsController built. The comment says the handler is attached early so a completion raised during Startup is not missed. That case is exactly the problem: OnBootstrapperStartupCompleted can then run while those fields are still null. I probably need to check whether that handler touches any of them.

The fix is to move the Startup call to after the controller is constructed and keep the handler subscription where it is. Guarding each field inside the handler would only mask a bad ordering. None of these constructors appears to need Startup to have run, although EncryptionHelper takes the instance, so I should confirm it does not need a started bootstrapper. MusicViewModel and the creation that follows still come after Startup. A test should raise StartupCompleted synchronously from Startup and check that the handler sees a non-null helper and non-null options objects.